Saving into a slot that already holds files isn't covered, and the risky case is when the clock has been set back so every autosave slot looks newer than now. The autosave should still pick the oldest slot and fully replace that slot's contents. A manual save should replace its slot's files too. Neither should touch the shared files in the save root or leave a temporary save directory behind.

The existing save tests in this class drive the host through `game.Run` with a setup callback and a command script, then check the output for exceptions and for the slot that `PlayerManager.get_AutoSaveSlot` reports; one expects `a2`. None of them starts from slots that already contain files with future timestamps. Choosing a slot probably compares directory write times. If the comparison only trusts times in the past, or writes into a slot without clearing it, a backward clock change could make it pick the wrong slot or leave stale files mixed with the new save. A save that is swapped in through `.tmpSave` could also go wrong when the target already exists.

I'll pin this down with a test rather than rework the slot selection first. Before the run, the callback drops a `stale` file into `a1` and stamps `a1` to `a5` at now plus one to five hours, so `a1` is the oldest even though all five are in the future. The script starts a new game, confirms the panel, triggers an autosave, asks for the slot and then saves manually into slot 0. On both passes, `Achievements`, `Loadout`, `Tutorials`, `a1/Commander` and `0/Commander` must exist and `.tmpSave` must not. The stale file must be there before the run and gone after it. The output must contain no exception and must report `a1`.